Several arithmetic expressions in the game code carry explicit casts that change nothing, for example the float casts around enemy grid positions when placing explosion particles. They make the position maths harder to read and review. The code should be tidied so these expressions read plainly while every computed position, and therefore every on-screen result, stays exactly the same.

In the enemy-death paths, the explosion particle goes to spriteManager.addSpriteParticle at a position built from enemy.gridPos.X + 0.5f and enemy.gridPos.Y + 1.5f, scaled by Tile.Width / 2 and Tile.Height / 2. Each grid component is cast to float first. That cast does nothing. Adding a float literal already makes the addition float arithmetic, whether gridPos holds ints or floats. The multiply and divide then run left to right in float, so the particle position is the same without the cast. Both call sites, the direct explosion and the crush case, use the same expression, so I'll clean them together.

This belongs to a wider pass over the project. Other files have the same noise: float casts on integer values passed to Vector2, a double cast around a float passed to Math.Floor, and a cast of level before reading controlState. I'm not reordering any operations. For the int-to-float cases, the implicit conversion at the Vector2 constructor gives the value the explicit cast gave. A check should confirm that explosion particles still appear at the same spot for both colours and both facing directions.